The licensing UX layer still targets the old licensing model, so it no longer builds against the shared model and core infrastructure it now has to use. That model renames the occupation strategy, the licence statuses and the message-box results, and it makes product ids integers instead of strings. The UX facade should compile and behave as before on the new model: the same login flows, the same status-to-result mapping, the same duplicate-product check and the same saved product ordering. The manager tool and other callers depend on this facade working.

The facade branches on `_featureOccupationStrategy == FeatureOccupationStrategy.Single` in several places: the remembered-features path in LoginFeature, the two ternaries that pick the all-product login, the flag that enables selective auto-login in the manager, and GetRequestedFeatures in the login helper. It compares `LoginResult.LicenseStatus` against Success and LicenseNotFound and compares dialog results against `MessageResult.Manager`. Product ids are treated as strings: they are lower-cased for the uniqueness check, compared as text against lines from the product-order file, and matched with `==` in UpdateProductList. None of these names or types exist in the shared model that I now have to import, so the file has to move over.

The mapping is mostly one to one. Single becomes AllProduct. Success becomes Valid, LicenseNotFound becomes InvalidNoLicense, Expired becomes InvalidExpired, MaximunConcurrencyReached becomes InvalidNoAvailableLicenses, NotStarted becomes InvalidNotStarted. The old AlreadyStarted entry has no direct counterpart. I map the generic Invalid status to NotFound, which is how AlreadyStarted was treated, and update the comment to match. That dictionary still throws KeyNotFoundException for any status it does not list. The new enum probably has more members than these, so I need to check which of them can actually come back from LoginFeature. MessageResult.Manager becomes ManageLicenses.

Importing the new namespaces brings in a second ApplicationArguments and ServerArguments, so I alias both to the Ux.Model versions. That keeps existing callers, such as the manager tool, which already aliases ApplicationArguments the same way, on the type they construct today. I could fully qualify every use instead, but an alias at the top keeps the body unchanged. The Sentinel and Ux exception namespaces are no longer needed, so those usings go.

The integer id is where the behaviour can shift. For the uniqueness check, "non-empty" now means `Id != 0`, and case folding disappears because it no longer applies. The comment on UpdateProductList about "A" versus "a" becomes irrelevant and goes too. For the order file I keep the file format as one id per line and compare `p.Id.ToString()` against the trimmed line. The view model writes `product.Id.ToString()` when it saves, so a round trip stays consistent. Two edge cases follow. Lines written by earlier builds with string ids will probably just be dropped as unknown, which leaves the default order. A line such as "007" will not match id 7, because the comparison is textual. I am accepting that rather than parsing integers, because the writer never produces padded values.

ShowTrialProductSelection builds LicenseProduct objects from bare product names. With an integer id, the only thing I can pass for the id is 0, so those products carry their identity only in the name. Anything downstream that uses ids from that list, whether the trial view model or a later UpdateProductList call that would treat every 0 as equal, still needs a look.

Tests should pin down four things. First, each old status produces the same FeatureLoginResult it produced before, including Invalid giving NotFound. Second, the duplicate check rejects two products with the same integer id and reports false when any id is 0. Third, ordering with an order file containing "2" for products 1, 2, 3 gives 2, 1, 3, and unknown lines are ignored. Fourth, the AllProduct strategy still accumulates successful features across logins.